During a run, the pivot that moves with the player carries only the spawn activator. None of the other trigger zones that are supposed to travel with the player exist. Backward minions never turn and are never removed. Minions that appear ahead never wake. Minions the player has already passed never go back to the pool, so live minions pile up at the scene root. Those zones should ride along with the player.

Right now the setup builds one trigger on the pivot: the activator, placed at local y 7 with a 20×1×10 trigger BoxCollider. The gameplay scripts clearly expect more zones around the player. These are MinionChangeDirection, BackwardsMinionDespawn, and an AnimatorEvent zone that wakes minions as well as one for minions that have been passed. Because those zones are missing, enemy clones keep piling up. The zones compare a tag on the minions, so the pooled Enemy must also get the "ADJUST_LAYER" tag where it is built. Otherwise the new triggers probably ignore it.

I'll add a small Zone helper that mirrors the activator's setup: the same trigger box, differing only in name, component and y offset. That avoids repeating the four lines of collider setup for every zone. The offsets follow the intent: turn at 4 ahead, lose backward minions at 9 ahead, wake at 10 ahead, and return to the pool at 3 behind. Only the wake zone has AnimatorEvent.enable set to true. The passed zone keeps the default, which I expect makes it send minions back rather than wake them. That assumption still needs a look in AnimatorEvent. A test should play 20 seconds and confirm that an enemy clone did spawn. It should then check that the last GamePlay scene dump has at most 5 enemy clones at the root, compared with about 15 without the passed zone.